Unit names like "UnitBase", "UnitLeftWall", "UnitRightWall" and "UnitEmpty" are hard-coded string literals in UnitPrefabController, and the same literals are repeated in other classes. A typo or rename in one place would silently break name-based matching. These names should come from one shared definition.

UnitPrefabController sets gameObject.name from an integer switch. Case 0 sets "UnitLeftWall", case 1 "UnitBase", case 2 "UnitRightWall" and case 3 "UnitEmpty", and each case also sets unitType. FloorController sets the same strings on pooled units. So the strings have to match in more than one file, and nothing enforces that. I'm pulling magic values into the existing Constants class across the project (player radius, column count, safety increment, break time, base camera size), so the unit names belong there as string constants too. An enum-to-name lookup would be tidier, but it would change more than this cleanup needs.

The constant values must be exactly the old literals. Any code that finds objects by name, such as GameObject.Find or name comparisons, probably relies on them, and I still need to check for those. The switch cases and the unitType assignments stay the same. A simple test should check that each constant equals its previous string, and that a prefab of each case still gets the expected name.